Code sometimes names the target kind by its bare metaclass name, for example "c.ObjectFlow".IsGeneralizationFrom("ActivityEdge"), rather than by a schema id. Such checks should give the correct result: true when the customization generalizes that metaclass (ObjectFlow from ActivityEdge) and false otherwise (Block from ActivityEdge). Today they are unreliable.

In the IsGeneralizationFrom extension, targetId gets replaced by customizationItem.CustomizationTarget[0] only in one case: when the earlier lookup finds a customization item. The existing tests always pass a schema id, such as "Property".ToSchemaId(). When a caller passes a plain metaclass name like "ActivityEdge", that lookup probably fails. targetId then stays equal to the raw string and never becomes the element type that the generalization walk expects, so the result is likely wrong.

I am adding one more fallback branch. If targetId still equals the raw targetSchemaId, I convert the name with ToSchemaId and look it up through CurrentWork.TryGetCustomizationItem. If that lookup succeeds, I take the item's first CustomizationTarget. This keeps the existing schema-id path unchanged and only adds a fallback, instead of making every caller pre-convert names. The tests should pin down both directions: ObjectFlow generalizes from ActivityEdge, and Block, which derives from Class, does not.